The Skeleton class's documentation gives no help to anyone reading or calling it. Most XML summaries are placeholders such as "Metodo () restituisce int", with parameters described only as "parametro" and returns as "valore". Several inline comments point at names that match no member of the class, such as MethodA, MethodE, A_0, "W segment" and hasActiveRing. Each public member should carry an accurate Italian description of what it does, consistent with the docs on BoneRing and SkeletonBone. The inline comments should name the real members. Behaviour must not change.

Today Skeleton holds rings, a list of bones ordered by CompareBones, a pendingBones queue and a list of connections. Almost none of that is explained. The summaries are generic placeholders, and the class summary just says "Classe di scopo". The inline comments are more useful but cite names whose meaning is unclear and which exist nowhere in the code: MethodA(double) where UpdateEvents is meant, MethodE for GetBounds, "c false" for the queueOwnedBones argument, and A_0 to A_4 for the parameters. A reader cannot tell what is meant without reverse-engineering each call, so I'll rewrite the text to match what the code actually does.

I'll write each summary from the body in front of me. GetCompletedOffset returns double.MinValue while bones is non-empty, and otherwise returns the offset last passed to UpdateEvents. TakeNextBone returns null when empty, or else removes and returns the last element, so the docs must say "the last in CompareBones order" rather than "the first". EnqueueBone queues a bone only when IsActive() holds and its pendingKey slot is null, which keeps a bone in the queue at most once. GetBounds returns the same object that SetBounds copies into. HasReversedRing only returns the value cached by UpdateHasReversedRing. The six-argument UpdateSides never reads firstRing or secondRing, and I'll state that plainly instead of implying they matter.

CompareBones needs the most care. The same reference compares equal. Two bones with no event, where the offset is NaN or infinite, are equal. Otherwise the no-event bones are ordered ahead of the others. Offsets that differ by more than OffsetGeometry.GetNumericTolerance() order by decreasing event offset. Within the tolerance, IsEventFromAttachment() or IsBridge() sorts a bone later and IsEventFromSegments() sorts it earlier. I'll re-read the branch bodies before finalising the wording, because the direction of each return is exactly what a caller of TakeNextBone relies on. The SkeletonBone doc for GetEventOffset now says NaN means "not yet computed", and that is consistent with treating NaN as no event here.

I'll keep the language Italian so it matches the updated BoneRing and SkeletonBone summaries, and keep the existing English inline comments in English. Those comments should cite the real members: UpdateEvents, Reset, GetBounds, RemoveRing, GetAffectedBones, GetStartSegment, GetReplacement, HasReversedRing. This follows the same renaming being done in SkeletonLine and SkeletonBone comments.

A few small code cleanups go along with the docs. The using System.Windows.Forms is unused here, but I need to confirm nothing in the file depends on it before dropping it. I'll remove the redundant parentheses around the slot check and the aHasNoEvent and bHasNoEvent expressions. I'll change the cast in ring.SetSkeleton((Skeleton)null) to a plain null, which is only valid if SetSkeleton has a single overload; BoneRing probably has just one, but I'll check so the call doesn't become ambiguous. SkeletonBone.Detach drops its own (BoneRing)null cast in the same way.

No behaviour should change, so the compiled output should be equivalent. Tests still help pin down the documented contracts. GetCompletedOffset should be double.MinValue while any bone remains. A bone enqueued twice before UpdateEvents should appear once. TakeNextBone on an empty skeleton should return null. In CompareBones, a NaN or infinite event should sort ahead of finite ones, larger offsets should come before smaller ones, and near-equal offsets should follow the flag tie-breaks. GetBounds should return an object that reflects a later SetBounds.